On Mono, two things go wrong on this form. Edit, Cancel, Edit, Update on the TDS Deposited page can save over a different record, the first row of a hidden page's grid, instead of the deposit on screen. Consignee combos meant to start blank can also show a list item. Updates must only touch the record shown, and cleared combos must stay empty.

GrdTDSDeposited_RowEnter sets nRecid from the entered row whenever e.RowIndex >= 0, whatever page is shown. Cancel refills all three grids. Under Mono, RowEnter also fires for the first row of the grids on hidden pages, and each of those handlers overwrites the shared nRecid. The next Update then writes to that row's record, for example an Annexure B id, and not the deposit on screen. I will add the condition Var == "TaskTDSDeposited" so that only the grid of the visible page loads its row. This is simpler than suppressing events during Cancel's refill. The other grids' RowEnter handlers probably need the same guard for their own Var values, and I still need to check them.

Separately, Mono can turn a SelectedIndex of -1 into the first item. For CmbConName and CmbConNSearch I will use the shared ClsCommon.ClearSelection helper, the same one other forms get, rather than setting -1 directly. The test should go Edit, Cancel, Edit, Update with a second record of a matching id in Annexure B. It should then assert that both tbltdsdeposited rows keep their own challan and month, so the update lands only on the deposit shown.